DisposeEldestTiles computes memory totals that nothing ever reads. It walks every tile before and after eviction and records the old tile count. Drop this dead bookkeeping so eviction does only its real work, under the same lock as before, and no longer pays for extra full passes over the tile list.

Right now DisposeEldestTiles declares size1, size2 and old_count. Inside the lock it iterates all tiles to sum MemorySize of the non-empty ones into size1. It then updates old resolutions when ResolutionLevels > 2, evicts tiles while accumulating into disposed, and finally iterates all tiles again into size2. None of size1, size2 or old_count is used afterward. They look like leftover diagnostics. Each of the two loops costs an O(n) walk while holding the lock, and tile counts can be large. Reading MemorySize has no side effect that I rely on, but I should confirm it is a plain property before deleting the calls.

I'll remove those locals and both loops and leave the eviction logic and the disposed accumulation alone. I'm not replacing the loops with a debug-only log, because nothing consumes the values. The same unused-value cleanup applies elsewhere: p_x0/p_y0 that are never read, a StringBuilder used for a single concatenation, and a redundant Convert.ToInt32. A test should check that eviction still removes the eldest tiles and frees memory as before.